The EDS parameter, variant and switch-selector enums each carry a second set of member names that share values with the real ones: Param beside ParamN, VariantExa and VariantNExa beside VariantExaN, ProxyParamExa beside ProxyConstructedParamN, Assem beside AssemN, and so on. Two names for one value make the parser code harder to read. Some aliases even suggest a different kind than the one they stand for. Converting a value back to a name is also unclear. Each kind should have one name, used the same way everywhere in the EDS parser, and parsing behaviour should not change.

Right now the EDS parser refers to entry kinds through alias enum members. In the array-parsing code, a "VariantExa" field is looked up with VariantType.VariantNExa. A "ConstructedParam" field uses ParamType.ConstructedParam and a "Param" field uses ParamType.Param. Assembly member references go through ParamType.Param and ParamType.ProxyParam. Each alias is declared in the shared interface enums as equal to a canonical member, so the values passed to FindParamEntry and FindVariantEntry are already correct. The trouble is naming. VariantNExa reads like a separate kind. ProxyParamExa is really ProxyConstructedParamN. Because an enum value has two names, converting it to a string probably gives whichever name the runtime picks. That matters for messages, logging, or anything that reads attributes such as PrimaryKeyword by member name, though that last point still needs a look.

I will delete the aliases from ParamType, VariantType and Assembly_Variant_SwitchSelector and make every caller use the canonical name. I also considered keeping the aliases and marking them obsolete. That still leaves the duplicate names for every Enum.GetNames or ToString call, and the aliases exist only for this parser, so I prefer removing them. The enum kinds the parser genuinely adds, DeviceParam, ParamRef and Selector, have their own values and stay. The comment above them needs rewording so it no longer mentions "same values".

Because the aliases will be gone, every use has to move or the build breaks. The compiler will find the rest, but I know of these: the array element-type branches in this file, the assembly member-reference checks in this file and in the AssemExa parser, the switch-selector assignments in the variant parser, and the case labels inside FindVariantEntry and FindParamEntry. In FindParamEntry, the ProxyParamExa and ProxiedParamExa cases become ProxyConstructedParamN and ProxiedConstructedParamN, and they still just break. I should check how FindParamEntry handles ConstructedParamN, because the array branch and the AssemExa branch both look it up by that kind.

The underlying values do not change, so parsing should produce the same entries as before. A test should check several things. An array whose element type is VariantExa, Param or ConstructedParam resolves to the entry of that class with the matching number. An assembly member referencing ParamN or ProxyParamN resolves and sets the right ReferenceField. A variant switch selector sets SwitchSelectorField to ParamN or AssemN. Finally, Enum.GetNames on each of the three enums should return only the canonical names, so the aliases cannot quietly come back.